The dose-error legend colours the two sides of zero differently. Below the target, bands go green, then yellow, then red. Above it, each band shows the colour of the band inside it, so moderate overdoses still look green. Both sides should mirror each other so the colours read the same for under- and overdose.

The list of points is built with float.MinValue, then the negative points from the widest percentage inwards, then the positive points outwards, then float.MaxValue. A band takes the colour of its start point. On the negative side, the point at -dose·p[i] carries colors[i], which colours the band running inward from it. That is correct. On the positive side, the point at +dose·p[i] also carries colors[i], but it colours the band running outward. Everything shifts one step. With dose 10, percentages 0.1 and 0.2, and colours green, yellow, red, the range 1 to 2 comes out green and everything beyond 2 comes out yellow. Red appears only on the negative side.

I could change the lookup so a band takes its end-point colour. That rule probably lives in the LegendWithPaint base and would affect other legends, so I keep the fix local. Each positive point takes colors[i + 1], and the outermost point takes colors.Last(). That also covers the case where the list has only as many colours as percentages. I also expand the comment to explain the rule. The test uses dose 10: 0 should be green, ±1.5 yellow and ±3 red.